The Teams share view model no longer builds against the updated data-object library. The Teams share target now has to be told its share type when it is created. A resource name the view model uses also no longer resolves to one class. Both need fixing so the Teams share screen builds again. The channel picker must keep its placeholder "select channels" entry working as before.

When the Teams share targets load, the view model first adds a placeholder MicrosoftTeamsShareTargetSdo with an empty id and an empty name. The comment explains why: the setter shows ChannelsSelectionateLabel for an empty name, so a successful result with zero channels still leaves one entry and IsChannelsVisible becomes true. After that, result.Targets is appended. The target's constructor now takes a share type as well, so this call fails to compile. I pass MicrosoftTeamsShareType.Channel, which needs a using for the MicrosoftTeams enums namespace. The placeholder lives in the channel list and its job is to make the channel picker visible, so Channel is the type that matches what it stands for. Any other value could make downstream code treat it as some other kind of target.

The Strings name is the second break. With the extra using, it probably no longer resolves to a single type. I alias it to Eltaria.Mobile.EmbeddedResources.Strings so existing references keep pointing at the resource class, in the same way other view models now qualify Share and Ugc explicitly. A test should check that the placeholder is still the first entry, that its share type is Channel, and that a result with zero channels leaves exactly one entry with IsChannelsVisible true.